When a torsor workbook is imported in the non-metric (foot-pound) unit system, the pile preliminary design import reads axial and shear forces as kiloponds. Kiloponds are a metric gravitational unit, about 9.8 N, so every imported N, Vx and Vy is wrong by a large factor. Moments in the same rows are already read in kilopound-force feet. In foot-pound sheets, forces should be read as kips (kilopound-force) so they agree with the moments and with what users type. The other Excel torsor reader has the same mistake and should be fixed the same way.

In the preliminary design torsor provider, each force cell is read with NumericCellValue. When unitSystem is EnumUnitSystem.Metric it becomes Force.FromKilonewtons, and otherwise Force.FromKiloPonds. That applies to N in the main pile sheet (cell 3), to Vx and Vy (cells 6 and 7), and to N in the two other layouts (cell 1). The moment branches in the same method already use Torque.FromKilopoundForceFeet. So a non-SI row mixes kilopound-force feet for moments with kiloponds for forces. A kilopond is a kilogram-force, not a kip, and it is roughly 4448/9.8 times smaller than a kip. Forces entered in kips come in about 450 times too small. The comments even write the unit down as kilopond, which is probably where the confusion started.

The fix is to keep the metric/non-metric ternary as it is and change only the non-metric constructor to Force.FromKilopoundsForce. That matches the kilopound-force feet used for moments, and UnitsNet then handles the conversion. I could instead scale the value by hand or add a unit lookup, but the code already builds each quantity straight from the cell with a UnitsNet factory, so swapping the factory is the smallest and most consistent change. The comments that say kilopond need to say kips too, otherwise they contradict the code.

The other Excel provider in Providers uses the same pattern for Vx, Vy, V and N, multiplying by multiplicator first. It needs the same replacement in every force branch, so that the two import paths do not disagree for foot-pound sheets. The try/catch blocks around each cell stay as they are: per the existing comment, a non-numeric cell gives zero, and that should not change. The metric branch must stay exactly as it is.

A test should write a small "Torsors" workbook and import it through ExcelPreliminaryDesignTorsorProvider.ImportTorsors. In metric it should assert N, MxNeg, MyPos and Vx in kilonewtons and kilonewton-metres, along with the pile name, combination and situation parsing and the final progress report of 1. A non-metric case should also check that N equals the cell value in kilopounds-force, since that assertion is what catches a kilopond regression.